The top-groups-by-traffic report ranks the wrong groups. Each of the destination and source halves of the inner query keeps the groups with the lowest IDs instead of the groups with the most bytes. So busy groups with higher IDs can drop out of the report entirely. The report should list the groups that actually carry the most traffic.

The inner query builds two halves, one matching destination addresses and one matching source addresses against the group ranges. It joins them with UNION ALL. Each half groups by Groups.IPAddressGroupID, and the existing comment says a TOP is applied after its ORDER BY. That ORDER BY currently leads with Groups.IPAddressGroupID and uses SUM(TotalBytes) DESC only as a tiebreaker. IDs are unique after grouping, so the byte sum never matters. Each half therefore keeps the lowest-numbered groups. The outer step then sums the halves per group and takes the top rowCount by bytes, but it can only choose among groups that survived the inner cut.

The fix is to order each half by SUM(TotalBytes) DESC alone, in both places, and to update the comment to match. I'm not adding a secondary key. Ties in bytes are harmless here, and leading with the ID is exactly the bug. One limit remains: a group that ranks modestly in each half but high in total could still be cut. I'd need to check how the TOP count compares to rowCount. A test should seed groups whose byte totals run opposite to their IDs and assert that the high-traffic, high-ID groups appear.